The level-setup code that places enemies and walls on random free cells is hard to follow. One variable holds a flat cell index but is named like an x coordinate, another named like y holds the column, and the row has a one-letter name. Portal and bonus positions are set from these, so it is easy to swap x and y by mistake. The row math also takes a needless detour through floats, and the first sound index relies on an implicit default of zero. I want this code easier to read, with level generation behaving exactly as it does now.

When the level is built, a random index into m_lvlFree is picked. The value there is a flat cell number in the level matrix. The code stores it in fx, works out the row into r as (int)Mathf.Floor(fx/m_lvlSize), and then gets the column into fy as fx - r*m_lvlSize. After that, addEnemy(e, fy, r) is called, m_portalX/m_bonusX are set from fy, m_portalY/m_bonusY from r, and the wall is placed at m_lvlLeft + fy and m_lvlFar + r. The logic is right, but the names say the opposite of what they hold. Anyone reading m_portalX = fy will stop and wonder whether the axes are swapped.

I'll rename the flat index to cell, the row to cy and the column to cx, in both the enemy loop and the wall loop. They share one declaration, so it's one list to change, and every use of the old names has to move with it: the matrix write, the instance name "wall_"+cell, and both removeFromFreeArray calls.

For the row I'll use plain integer division, cell/m_lvlSize. The old expression already did integer division, since fy is assigned from fx - r*m_lvlSize as an int, which only works if m_lvlSize is an int. The quotient was already a whole number before Mathf.Floor turned it into a float and the cast turned it back. Free-cell values are matrix indices and should never be negative, so truncation and floor agree and the result stays the same. I could have kept Mathf.Floor to play it safe, but it hides that this is just row/column decomposition. The % operator would also do for the column, but keeping cell - cy*m_lvlSize stays close to the existing form and is just as clear.

Two small cleanups nearby come along. First, eSND_BOMBEXP gets an explicit = 0 so it reads the same as eSND_BRICKEXP = 1 and the rest. A static int already defaults to zero, so the value doesn't change. Second, in the portal-mark block a Quaternion is created and then overwritten right away by Quaternion.AngleAxis(45.0f, Vector3.right). I'll initialise ang directly. The object is still instantiated with the same rotation and position.

Nothing outside these blocks should need to change, since only local names and redundant steps are touched and the shared fields get the same values. A useful check is to build a level with the random generator seeded the same way before and after, then compare the results. Every enemy should get the same (type, x, y). Every wall object should have the same name and world position. m_portalX/m_portalY and m_bonusX/m_bonusY should match. The free-cell array should end in the same state. It's also worth checking cells in the last column, where cx equals m_lvlSize-1, and in the first row, where cy is 0, to make sure the split is still right at the edges.